In the team member window, every buff info line is formatted with text 20706 whenever its rate is updated. Init gives entries 1 and 2 their own format texts, so those labels change when a rate arrives. Each entry should keep the format Init assigns it.

Right now SetBuffInfoRate checks that type is below m_txtBuffInfo.Length and ignores anything beyond. For valid indexes it formats value with GText.Get(20706) and writes the result to that entry. The doc comment already notes the mismatch: Init gives entries 1 and 2 the texts 20691 and 20692, so the first rate update overwrites them with the wrong label. I'll pick the text id from type, using 20691 for 1, 20692 for 2 and 20706 otherwise, and rewrite the comment to match.

A small inline conditional fits three entries. A lookup array is probably only worth it if more buff lines get added. The bounds check stays, so out-of-range types are still ignored. I should confirm that Init really uses these ids and that each text has a slot for the value. A test should check that types 0, 1 and 2 each get their own format, and that a type past the array length leaves every entry unchanged.